Refreshing the underlying close values in the market-watch rows is slow: every row scans the whole underlying list, even after it finds its match. The refresh should do a single direct lookup per row, get the same values, and stay quick as the lists grow.

Today UpdateAssetCloseInMWArr loops over MWArr from index 1 to the end. For each row it walks every entry of Init.UnderlyingArr with For Each. When ULId equals the row's AssetId, it sets AssetValue to ClosePrice times SeriesArr(i).PriceDenom. The inner loop never stops early, so the cost is rows times underlyings on every refresh. If tUnderlying is a structure, each pass also probably copies every element. Rows with no match keep their AssetValue.

I'll resolve the row's AssetId to an index with GetUnderlyingIdxFromUnderlyingId, which is probably shared with other code. I still need to check that it returns a negative value when nothing matches. I'll write the value only when the index is non-negative, which keeps the current "no match, no change" behaviour.

One edge case: with duplicate ULIds, the old loop let the last match win. The lookup probably returns one entry, likely the first, so I need to check whether duplicates can occur. A test should confirm that a matched row gets ClosePrice × PriceDenom, an unmatched row keeps its prior value, and row 0 is never touched.